Two mapping methods that build an IndexDocumentData for the search index put the new object in a local variable `data` and then return it on the next line. The extra variable adds noise, and analyzers probably flag it. Each method should return the object directly, with no change in behavior.

Two of the extension methods here, the one ending before MapAddDynamicDocumentData and MapAddDynamicDocumentData itself on ContactData, both finish the same way. They build an IndexDocumentData with Id, Overwrite = true and Fields, assign it to `data`, and return `data` right away. The variable is used for nothing else, so it is only clutter and a likely target for an "immediately return" style warning. I will return the object initializer directly. This is simpler than rewriting the methods into expression bodies, which would not fit because both do real work before building the object.

Behavior must not change. The first method still uses item.Id.ToString() as the Id. The dynamic one still uses `id ?? item.Id.ToString()`, so the comment above it about the positive-id fallback stays accurate. The existing mapping tests, or a quick check that Id, Overwrite and Fields are unchanged for both a positive and a non-positive item.Id, should be enough. Similar methods elsewhere in the project probably need the same cleanup, and I should look for them.